The status-bar view in the DTM500 library no longer builds against the shared result and state enumerations. Those enumerations now use one naming scheme across the projects (S_OK, E_FAIL, SEQUENCE_STATE_READY and so on), while this file still uses the old member names. These include GeneralCodes.OK, ViewResult.OK, GeneralCodes.NOT_ALLOWED and Sequence.NotStarted. Please bring the file in line with the new names. Its behaviour should stay the same: registration, notification handling, sequence progress and cancel should work as they do now, and the projects that share these types should build again.

This view speaks to the applet item manager through GeneralCodes, ViewResult and Sequence. Nearly every call follows the same pattern: call fncRegisterViewAtAppletItem, GetUIntValue, fncGetBooleanValue, fncGetStringValue, GetItemName or the clsDDManag entry functions, then compare the result with GeneralCodes.OK. The IView methods Init, NotifyChanged, Show, Hide and Destroy all return ViewResult.OK. The unregister path returns GeneralCodes.NOT_ALLOWED when it cannot unregister. The sequence-state branch treats Sequence.NotStarted as the point at which the state item is unregistered.

The shared enumerations have moved to one set of names. The GaldeFen views already use S_OK where they used Okay or gcOk, use E_FAIL where they used ERR_Failed or vrFailed, and now start their sequence state at SEQUENCE_STATE_READY. The other DTM500 view that casts GeneralCodes into ViewResult moves to S_OK as well. This file is the one still using the retired names, so it stops compiling. Nothing here calls for new logic; each reference just has to point at the member that now carries its meaning.

Most of this is mechanical. Every success test against GeneralCodes.OK becomes GeneralCodes.S_OK, and every ViewResult.OK becomes ViewResult.S_OK. I could cast integers or add local aliases instead, but that would hide the shared contract, and the other views have already settled on using the enum names directly. Two places need more than a rename. The first is the `(short)GeneralCodes.OK` argument passed to fncRegisterViewAtAppletItem in ViewHelper_Register and in the sequence-state registration. It becomes `(short)GeneralCodes.S_OK`, which only keeps the same behaviour if S_OK has the same numeric value OK had. That probably holds, given that the other DTM500 view casts GeneralCodes.S_OK straight to ViewResult, but I want to confirm the underlying value. The tag registration keeps its literal 10 either way. Only its comment needs to name S_OK.

The second is the mapping of the non-success names. The unregister fallback has no NOT_ALLOWED to return, and the GaldeFen views use E_FAIL for their failure paths, so I will return GeneralCodes.E_FAIL there. That changes which failure code callers see, so I still need to check whether any caller tests for the old NOT_ALLOWED value specifically. For the sequence check, Sequence.NotStarted maps to SEQUENCE_STATE_READY. That matches the GaldeFen default, which replaces Sequence_Null. The comment beside that branch still says "NotStarted", so I should reword it to match.

A few things need care. NotifyChanged reads the sequence state into intCurrState, which starts at -1, without checking the result, and then casts it. The unregister decision therefore depends on SEQUENCE_STATE_READY having the same integer the device reports for an idle sequence. The cancel path compares both eResult and the PutUIntValue result with S_OK, and it only traces "Error Cancelling Sequence" when the put fails, so a wrong mapping would surface there as spurious error traces. Register_Sequence_Progress relies on S_OK tests to advance count and to drop names that fail to resolve. A changed value could shrink intSequenceCount without any error being raised.

The remaining files that use these enums need the same update, and I will rebuild the whole solution to catch any leftover uses. For testing, I want to cover a few cases. Registration should still succeed and should leave handles other than -1. A failing registration should still set the handle to -1. A sequence going back to SEQUENCE_STATE_READY should unregister the state item, and the next progress notification should register it again. Cancelling a running sequence should write 2 to the sequence control item and should produce no error trace when the write succeeds. Unregistering in the failure case should now return E_FAIL.